The summary of an active game-patch job still reports a "has patch manifest" flag and an always-empty assets path. Neither matches how callers now think about a finished job, which is whether a TJP is available to install. The summary should report TJP availability and stop carrying the dead assets path, so consumers get an accurate, minimal shape.

Right now ToSummary builds a GamePatchActiveJobSummary with HasPatchManifest set whenever PatchManifestId is non-null, and it always passes AssetsPath as null because this type never holds an assets path. The doc comment even says so. AssetsPath is pure noise, and HasPatchManifest describes an internal detail rather than what the UI and flow care about: whether a TJP can be installed. I'll keep the same derivation, PatchManifestId being present, so behaviour stays the same and only the name changes to TjpAvailable. I'll also drop the AssetsPath argument and update the comment to match.

The GamePatchActiveJobSummary record itself has to lose AssetsPath and rename its flag. Every other constructor and reader of HasPatchManifest or AssetsPath probably needs updating, including any JSON serialization that depends on property names, and those still need a look. A test should check that a job with a PatchManifestId gives TjpAvailable true, and that one without gives false.